In simulation, LOD contacts on timers and counters do not show their real state. For example, a LOD T0 under a TIM T0 with preset 1, or a LOD C0 after a CNT C0 has counted its pulse, stays off even after the timer is up or the count is reached. Monitoring a physical controller does show these bits. The simulated ladder view should show T/C contact outputs correctly, the same way monitor mode does.

Right now, the switch that copies current values into operands handles only operand type 35 as a T/C bit. For a physical device in Monitor or monitor_offline mode, it takes bit 0 of the status word at index + 2. In the simulator it tests 0x0100. That assumes the simulator reports the bit in bit 8. But the simulator packs T/C bits sixteen to a word, so for T or C n the bit sits at position n % 16. I'll shift by AllocationNumber % 16 and mask with 1. The physical path stays bit 0. Contacts on T and C probably arrive as operand types 1 and 6 rather than 35, so those cases need to fall into the same branch.

Later, the code that pushes values onto rung elements has a case 35 that reduces the value to bit 0. Type 6 needs to join it. Type 1 is left unchanged there, since it may already be handled as a plain bit and still needs a look.

A test should build TIM T0 preset 1 under I0 and CNT C0 preset 1 on I1, and draw the main screen. It should then check that LOD T0 and LOD C0 are off at first and on once the timer expires and one pulse is counted. The test should also cover an allocation number above 15, so the % 16 wrap is exercised.